The used-colour list queries drawn items through member names (DrawDensity, Type) that the drawn-item class does not define. Because of that, the project does not build. The query should compile again. It must still list only colours from items that match the current drawing settings, plus the board's background colours.

The query here flattens CurrentBoard.OrderItems and keeps items whose density, line width, line style, fill, hatch, punch and text capability match the current settings. It then adds CurrentBoard.GetBackColors(), strips alpha, and makes the colours distinct. The drawn-item class names its density Density and its kind Mode, which is an ItemType. This query still uses DrawDensity and Type, so it fails to compile. I rename those two references and keep the rest of the filter as it is. Fill is now computed as IsFillEnabled() && Fill2Way, so for shapes that can't be filled it is false. That may change which items pass the fill check, and I should confirm it is intended.

Other callers of the old names probably need the same treatment, though the similar-items check that used DrawSetting already reads the item's own properties. That needs a look across the project. A test should build a board with mixed items and check that only matching foreground colours, plus background colours, appear once each at full alpha.